The asset JSON helpers still sit in the old Logic serializing namespace while the project moves to a flatter namespace layout, and callers must invoke them as static utilities. They should live under the new serializing namespace and read as natural calls on an asset or a thumbnail list.

Today AssetJsonExtension lives in QuataTix.Logic.Serializing and imports QuataTix.Logic.Models.Assets. The wider project is dropping the Logic segment, as the Services.Remote namespace is, so this file has to follow. Otherwise it no longer resolves Asset once the models namespace moves. The class is already named as an extension holder, but CreateAssetValue(Asset, bool) and CreateThumbnailExtensionsValue(IEnumerable<KeyValuePair<ThumbnailSize, string>>) are plain static methods. Adding `this` to their first parameters lets callers write asset.CreateAssetValue(isUploading).

Existing static-form calls still compile, so only the using directives in callers need updating to QuataTix.Serializing. Those call sites still need a look. The null-asset case stays the same: a null receiver still reaches the method and still gets JSON null. A test should pin that null asset gives JsonValue null, and that thumbnail output is unchanged for a normal pair list.